When the radio answers the hopping write, or the end of the hopping read, with an unexpected byte and then goes silent, the operation never finishes. The progress run hangs instead of timing out and reporting a failure. A failed session can also affect the next one, and the retry timer can keep firing after a run is over. Every run should end on its own, and each session should start clean.

In STATE_WRITE2 and STATE_HANDSHAKE3, the code calls timer.Stop() as soon as any byte is available, and only then checks whether that byte is the expected 0x41 or 0x46. If the byte is wrong, the retry timer is already stopped and nothing else drives the state machine. A radio that stays silent afterwards leaves the run waiting forever. I want to stop the timer only inside the success branch. A wrong byte then leaves the timer running, so it can retry and eventually time out. Setting a flag on mismatch would be a heavier fix, and I don't need it.

FlgSure is static, so a session that fails after HANDSHAKE7 sets it carries that state into the next instance's handshake. I'll make it an instance field and reword the comment to say so. The write-mode double pass through the handshake keeps working within one session. The run method ends by returning a PROMPT, with a catch that returns ILLEGAL_DATA. I'll add a finally there that disposes the timer, so no run leaves a live timer behind on any exit path.

A test should script a radio that gives a wrong answer to the hopping write, then a wrong byte at the end of the hopping read, and then stays silent. It should assert that the operation returns within a bounded wait and does not hang.